When a department's detail view has two nested "New child" windows open from its Children list, cancelling one of them should discard only that window's new child. Whatever happened in the meantime must survive: the Name typed in the master detail view, and the child saved in the other window with Save and Close. Today there is no coverage of this interleaving, so nobody can be sure a Cancel never rolls back unrelated work. The master's later Save should store both.

The existing tests walk through a department's Children list: opening the detail view with ListViewShowObject, using the Children property editor's New action, and checking what Save stores afterwards. None of them keeps two nested windows open together and interleaves them with an edit in the master. That is the risky case. Both new children probably live in the master's object space or in nested spaces that share it. A Cancel that is done by rolling back or reloading that shared space could quietly throw away the master's typed Name or the sibling window's saved child, and not just its own object. I want a test that pins down that a Cancel is scoped to the window it belongs to.

The scenario in the test goes like this. Open Northwind/Departments and focus the first row, then open its detail view. Run New twice, typing codes P93a and P93b, and keep both windows. Save and Close the second window, type "Head93" into the master's Name, cancel the first window, then Save the master. A fresh object space should then list exactly "00 Head93" and "P93b", ordered by Code. That shows P93a is gone and nothing else was lost. This probably depends on the first row being department 00, and I still need to check that against the seed data. If the test fails, the fix belongs in the cancel handling for nested windows, probably in other files. The test itself stays limited to the observable outcome.